Some content handlers record drafting views, schedules and Revit sheet files under names that the file-type enum does not recognise, such as DRAFTINGVIEW, View_Schedule and RevitSheet. The export window also looks these up as DraftingView and Schedule. Those lookups fail, so the items get no proper type or label. Every one of these names should resolve to the existing drafting view, schedule and Revit sheet kinds and show the same descriptions.

Today the enum has a single member for each of these kinds: VIEW ("Revit Drafting View"), SCHEDULE ("Revit Schedule") and RVTSHEET ("Revit Sheet"). The handlers and the export window probably resolve kinds by name with a case-sensitive Enum.Parse or TryParse, so the other spellings match nothing. I could rename the members, but that breaks every caller that uses the current names. I could add new members with their own values, but then switch statements and stored numbers would treat them as different kinds. Instead I add aliases with explicit values: DRAFTINGVIEW and DraftingView equal VIEW, View_Schedule and Schedule equal SCHEDULE, and RevitSheet equals RVTSHEET. Each alias carries the same Description as its original.

The members after each alias have no explicit value, so they continue counting from the alias value. That gives the same numbers as before, and nothing after the aliases shifts. Duplicate values have a cost, though. ToString on such a value may return any of its names, which is why the descriptions must be identical: GetDescription looks up the field by ToString. Also, Enum.GetValues returns one entry per name, so any list built from it would show these kinds more than once; those places still need a look. Tests should check that each alias parses to the original value, that the values of the following members are unchanged, and that GetDescription gives the same text.